Story dialogue lines move on by themselves after a few seconds if the player doesn't tap. Players miss text this way, so each line should stay until the player taps. Also, a white flash from an earlier line stays on screen after the next background is set.

Right now `DialogPanel.WaitDisplay` resets `tapped` and loops until either a tap arrives or `autoAdvanceTime` (5 seconds by default) of real time runs out. I'll drop the timer and loop only on `tapped`, and remove the `autoAdvanceTime` field because nothing else should use it. `SetBackground` sets the background to full alpha but never touches `whiteout`, so a flash can stay over the next scene. I'll clear its alpha there too. The test host builds the dialog and also has to create and wire a `whiteout` texture that starts at alpha 0.

The stage-start test in this file relies on the auto-advance: it waits 12 seconds for the story to run through on its own. Now it has to tap through. I'll call StageOne, then keep tapping the dialog panel until the intermission start button is active, with a cap so the test can't hang. The dialog test should check that nothing advances after 6 seconds without a tap. The ending test should check that after a tap the next line shows and the whiteout alpha is 0.